The VarScope enum carries overlapping scope values. LocalVar duplicates Local, and VAR_IN and VAR_OUT duplicate VAR_INPUT and VAR_OUTPUT. Code picks between them inconsistently, so scope checks can disagree. The duplicates should go, leaving one canonical name per scope, and the project should still build.

The graph editor code sets a default scope of VarScope.LocalVar in two places. One is where it resolves the type for a pin variable from acceptVarTypeList. The other is where it names a variable and may treat it as an FB instance. The scope is then passed by ref into CheckDataTypeBaseOnPou and written to VariableClass. The enum also has Local with the same meaning. Once LocalVar, VAR_IN and VAR_OUT are dropped from the enum, these references no longer compile. So both defaults should become VarScope.Local rather than some new alias. Elsewhere in the graph editor, the pin-grouping checks move to VAR_INPUT/VAR_OUTPUT. SourceType gets a matching rename (GlobalVar, LocalVar, Pou).

Other code probably still needs a look. Any switch, comparison or serialized value that uses LocalVar would now need Local, and stored project files that persist enum names or numeric values may read differently after the members are removed. A test should check that a new pin variable whose scope CheckDataTypeBaseOnPou does not change ends up with VariableClass equal to Local.